Players have no way to open the leaderboard or achievements from the menu, so a stage clear that reports a score or unlocks an achievement leads nowhere they can see. The menu should offer both and sign the player in first when needed. The ad settings from the web server should also be in place from the title screen onward, not fetched each time the menu opens. The online-services tests should match: leaderboard and achievement reporting should be proven by playing a stage and opening them from the menu, not by calling the reporting code directly.

This test file runs the online services in-process. Two of its tests cover the leaderboard and achievements by reaching straight into the code. One signs in, sets stage scores, and calls User.ReportLeaderboard and User.ReportAchievements. It then reads the results back through PlayGamesPlatform.Instance.LoadScores and LoadAchievements, and checks GameCenter.IsUnlockAchievement. The other drives Achievement.SetProgress, Save, Load and StringToSaveData to show that progress only rises and is kept in prefs. These are the only places in this file that need the GooglePlayGames and UnityEngine.SocialPlatforms imports.

Once the menu has its own leaderboard and achievement buttons, the useful proof is end to end. A player clears a stage, goes back to the menu, opens the leaderboard and the achievements, and sees the right total and the reached achievements. That test fits with the gameplay tests, which already drive a level through the host. It can read the log the menu's views write: the total score for YOUR_LEADERBOARD_ID, NOVICE_EXPLORER I and II at 100, and nothing for ADEPT. Keeping the direct-call tests here as well would pin internal entry points that the player never touches, and the new test already covers the same score and unlock results. So I am dropping both tests from this file, along with the two imports they alone used. I am also taking leaderboard and achievements out of the header's list of services.

One thing needs care. The removed prefs test also checked that progress never goes down and that it survives a save and load. The new play-through test checks that progress reaches 9 after three-star clears. It does not check the rise-only rule or the prefs round-trip, so I still need to see whether other tests cover those.

The rest of this file stays as it is. Fresh, SignIn and the cloud-save test keep their use of GameCenter.LoadGame and Logout. Moving GameBoost.Instance.GetConfig from the menu's start to the title's Awake belongs to other files. A separate test covers it, checking that interstitials follow the server's config.